Several members of ArticleManagerOpenArticle follow the same pattern: they put a value into a local named `result` and return it on the next line. This covers a property getter, GetArticleFieldDataManager, GetMainWindow, CanGoNext, CanGoPrev, CheckListItemDesc and a method that loads the dialog. The extra local adds noise and makes these small members harder to read. I want each one to return its value directly, as a cleanup with no change in behaviour. Return values, side effects and the order of side effects must stay exactly as they are.

In each of these members the code declares a local called `result`, assigns it once, and returns it straight away. The getter returns `__Usual.op_Implicit((object)null)`. GetArticleFieldDataManager builds a new ArticleFieldDataManager from `this.oProject`. GetMainWindow reads `GaltenixClient.Current.MainWindow`. CanGoNext and CanGoPrev check that `oContainer` is not empty before calling it and otherwise give false. CheckListItemDesc returns true. The method that calls `oDialog.Load`, then `GoNextCommand.RaiseCanExecuteChanged` and `GoPrevCommand.RaiseCanExecuteChanged`, also returns true at the end. The local does nothing in any of these places, so the only thing to fix is readability.

I am replacing each assign-then-return pair with a direct return of the same expression. I am leaving everything else alone. The ternaries in CanGoNext and CanGoPrev still hold the redundant `? ... : false`, and that could become a short-circuit `&&`. I am not rewriting them, because this change should stay a purely mechanical removal of the local, and the `Empty`/`oContainer` logic should stay easy to compare against what it was. In the loading method, the three calls still run in the same order before the return, so nothing about when the commands re-evaluate changes.

There is no edge case in the change itself. Each expression is still evaluated exactly once, in the same place, with the same declared return type, so no implicit conversion changes either. No other file depends on these locals. A test only needs to confirm that behaviour is preserved. CanGoNext and CanGoPrev should return false when `oContainer` is empty and otherwise pass through the container's answer. CheckListItemDesc and the loading method should still return true. GetArticleFieldDataManager should still return a fresh instance on every call.